When a mock battle finishes, its result is not recorded anywhere. Designers want each finished mock fight appended as a row to a CSV in the design folder. The row should hold the level, the hero's life and death time, the partner's life and the play time, so balance can be checked across runs.

Today the mock-battle test sets things up and then asserts on the setup. It checks the partner ID in GameRunningData.Instance.BattleAllPartners, that hero.autoBattle is on, and that Time.timeScale matches the data. Nothing happens when the quest ends, so a mock run leaves no trace. I want the QUEST_FINISH broadcast to write a summary row to MockFights.csv, which sits a few levels up from Application.dataPath under Design. That folder may not exist on every machine. So the shared MemoryTools.WriteFile helper should create the directory before writing, rather than have each caller do it. Append mode suits a running log. The header still needs to be written when the file is new, and the listener that writes the row still needs wiring up on the quest-finish path.

The test deletes any existing file first, so the header check is deterministic. It then broadcasts QUEST_FINISH and reads the file back. It pins the exact header "LevelID,HeroLife,HeroDieTime,PartnerLife,PlayTime". It also checks that the first data row starts with the level ID, the hero's life, and 0 for HeroDieTime, since the hero never died. I leave partner life and play time unchecked because they vary.